Several loggers fail on ordinary input. A file logger whose path pattern holds the category loses more than one category when a single category folder cannot be created, for example because a file already has that name. A category containing ">" is not turned into a valid folder name. An unbuffered composite logger with exception auto-flush should pass an exception to its children at once. The XML exception formatter should handle an exception that was never thrown, indented or not. An email logger given a pattern formatter before any template should not fail.

The current code breaks on a handful of edge cases, and I want a test for each fix. The email logger case is the clearest. When the event formatter is set, the code copies the pattern of a `PatternEventFormatter` into `defaultTemplate.Body` under the monitor. It does this without checking whether a default template exists yet. A parameterless `EmailLogger` that gets a formatter before `DefaultEmailTemplate` is set therefore dereferences null. The fix has two parts. The formatter path skips the copy when no template is set. The template setter takes the pattern when a template arrives later. The test sets a pattern of "{msg}", then a template whose body is "x", and expects the body to read "{msg}".

For the file logger with a pattern path, `FileLoggerPathIsAPattern` already checks that "a/b:c" becomes the folder "a_b_c". I will extend it in two ways. First, ">" must be replaced as well, so "a/b:c>" becomes "a_b_c_". The replacement probably works from a fixed character set that is missing ">", and that set needs a look. Second, before opening the logger I write a plain file named "busy" into the directory, then log "lost" to category "busy" between the "net" and "a/b:c>" events. The buffered batch must still deliver "one" and "three" to the net file and "two" to its own file. So a failure to create one category's folder has to stay inside that category's write. It should not abort the rest of the batch or the close. I will not assert where that failure is reported. The test only pins that the other categories are intact.

The composite logger gets a new case at the end of the existing flush test. Both the composite and its single file child have buffering off, and the composite has `IsExceptionAutoFlushEnabled` on. Logging an `InvalidOperationException` must end up in the child's file, starting with the exception's type and message. I suspect the auto-flush path assumes a buffer exists, but the composite's handling of unbuffered events still needs a look. The test pins only the outcome.

The XML exception formatter needs a test with an exception that was never thrown. Its stack trace is null, and it is wrapped in a `LoggerException` naming a `ConsoleLogger`. I run it through `XMLExceptionFormatter` with indentation both off and on, because the two writing paths may treat a null trace differently. The output must parse. The logger element's type attribute must be the full name of `ConsoleLogger`. The text must come back as "a < b", which proves the "<" is escaped, and the trace element must be empty rather than missing.

Other fixes travel with these. One is a pattern formatter test showing that a "\r\n" already in the pattern stays as it is while a bare "\n" is normalised. Another clears sixty context properties and expects none to remain. These tests sit in another file, so here I keep to the file logger, composite, XML formatter and email template cases.